The protocol combo box code in the LQT transducer library works out "this model's protocol list" in three separate places. The text list, the mapping from the selected index back to a protocol, and the lookup of the stored protocol's index each repeat the same fallback to the "Default" entry. The three must always agree, or a combo box position resolves against a different array than the one that filled it. Today that agreement depends on copy-paste. I want one place to define which list a model uses, with no change in behaviour for users.

Right now getProtocolTexts, getProtocolEnumFromSelectedIndex and getProtocolIndex each start from protocolDeviceNameLut["Default"]. Each then swaps in protocolDeviceNameLut[this.deviceModel] when the model is a key in the table. A comment in getProtocolEnumFromSelectedIndex even warns that it must do the same lookup as getProtocolTexts. That warning shows the real risk: if someone changes the fallback rule in one copy and not the others, a user's selection maps to the wrong protocol without any error.

I'll pull the lookup into one private helper that returns the ModbusOutputProtocol array, checking the model key first and returning the "Default" list otherwise. All three callers use it. The explanation of the fallback moves onto the helper's summary. The warning in getProtocolEnumFromSelectedIndex stays, reworded to say it uses the same array. I considered caching the array in a field, but deviceModel could probably change after the form is built, so working it out on each call is simpler and keeps current behaviour. In getProtocolIndex, ToList().IndexOf can become System.Array.IndexOf on the returned array. That still gives -1 when the stored userOutput.Map isn't listed, and it skips an extra copy. The existing handling of out-of-range and negative indices in getProtocolEnumFromSelectedIndex stays as it is.

Behaviour should not change, so tests should pin that down. For a model in the table, the texts, the index-to-protocol mapping and the stored-protocol index must all use that model's array. A model missing from the table must use the "Default" list in all three. A stored protocol absent from the list must still give -1. Selecting every index in turn and reading it back through getProtocolIndex should round-trip. The Keys.Contains call could become TryGetValue, but I'll leave that as is to keep the change small.